ObjectExtensions spells out System.Reflection in full in several places: the BindingFlags used to enumerate properties, the TargetParameterCountException filter, and the PropertyInfo parameter of HandleCollectionUpdate. Other reflection names in the same file are written short. This is noisy, inconsistent and gets flagged as redundant qualification. The file should read cleanly while the update behaviour stays exactly as it is.

The property-copy loop already calls GetCustomAttribute<SkipUpdateAttribute>() on a PropertyInfo. That is an extension method in System.Reflection, so the namespace is probably imported at the top of the file, which makes the full prefixes redundant. I want to shorten the three qualified spots to BindingFlags, TargetParameterCountException and PropertyInfo. This is a readability cleanup alongside similar tidy-ups elsewhere, such as target-typed new, generic Enum.GetValues and dropped temporaries. The alternative of adding a using alias or keeping the prefixes for clarity adds nothing, because nothing else in scope shares these names.

I still need to confirm the using directive is really present and that no type named BindingFlags or PropertyInfo is declared in the project's own namespaces. Either case would break compilation or silently bind to the wrong type. No behaviour changes. The binding flags stay public and instance. The exception filter still catches TargetParameterCountException or ArgumentOutOfRangeException. Existing tests of the update and collection-update paths passing is the check, and a build succeeding covers the rest.